When a TU (control) element on a scheme has a linked measurement, setting its value by hand should record the number the operator types into that measurement. Today this manual-entry path accepts a typed numeric value only for TI elements. A linked TU element needs the same treatment so operators can enter a reading for it too.

In the manual-set logic, the branch that parses a typed number is guarded by `ele.SignType == SignalType.TI`. That branch accepts a comma as the decimal separator and handles text that still does not parse. A TU element whose `IdTI` points at a measurement never reaches it, so its entered value probably goes down some other path or is never stored as a measurement value. The narrowest fix is to widen the guard so it also admits a TU whose `IdTI` is greater than zero. That reuses the existing parsing and storing code instead of duplicating it. A TU without a linked measurement keeps whatever it does now.

I want a test that builds a TU element on signal 500 with `IdTI` 501 and opens `SetManualForm`. A timer fills `tbValue` with "7" and triggers `btnOk_Click`. The test then checks that the newest `sc_valtu` row for signalref 500 holds "7". This pins the stored value to the TU's own signal reference. Whether the measurement id should also get a row still needs a look in the storing code.